Saving and loading the colour scheme from the colour dialog (F_Color) does not work end to end. When a colour file is applied, none of the program's colours change. When the file is read back into the dialog's list, the entries come back in a different form from the one the dialog keeps. Saving can also fail if the list holds plain ARGB numbers rather than colours. A saved colour file should apply each of its colours to the matching program colour, and it should load back into the dialog in the dialog's own form. Otherwise users cannot keep or restore their colour settings.

Today the writer of SerializeSortedList casts every value in the SortedList to Color before calling ToArgb. The reader turns each Argb attribute into a Color. With bApply set, it looks up a field of GesFineColor whose name is the entry's key. Otherwise it stores the Color into oSortedList under that key. A missing file returns early, and that part is fine.

The keys F_Color uses are texts like "c_No Use 1 Title" or "c_No Use 60 Graph Line Value". They contain spaces and never equal a field name such as ColorTextTitle. So GetField returns Nothing every time, the guard skips the entry, and applying a file silently does nothing. The dialog's list probably holds ARGB integers rather than Color values. If so, the writer's cast throws on save, and the reader hands the dialog Color objects it does not expect.

The fix I want is an explicit table from each F_Color key to the GesFineColor member it sets, following the pairing F_Color.Load_Data already makes. I could instead rename the keys to the member names. That would break colour files users have already saved, and it would force changes in F_Color itself. Reflection on the key cannot work while the keys carry spaces and numbering. A fixed dictionary keeps the file format as it is and makes the pairing visible in one place.

With bApply, a key that is not in the table is skipped, just as an unknown field was skipped before. A key that is in the table now goes straight to GetField(stMember).SetValue with no Nothing check. Every member name in the table must therefore really be a Shared field of GesFineColor. If one is a property or misspelled, applying a file throws instead of skipping. I accept that, because a wrong table is a coding error and should surface. I still need to look at GesFineColor to confirm each of the names, including the less obvious ones like ColorGraphBarDebit1 against the key "70 Graph Bar Debit".

The writer should take either shape: a Color is converted with ToArgb, and anything else goes through CInt. The reader stores the integer in the list and only builds a Color when it applies one. A value in the list that is neither a Color nor convertible to an integer still throws on save, which seems right. I should check that F_Color's save and load calls pass lists in this shape, and that nothing else relies on the reader putting Color objects into the list.

Tests should pin down several things. Every value in the key table should resolve to a Shared Color field of GesFineColor. Writing a list of ARGB integers and reading it back with bApply False should return the same integers under the same keys. Reading with bApply True should change the mapped GesFineColor members, for example ColorTextCredit for "c_No Use 6 Line Credit", and should leave unknown keys harmless. A missing path should change nothing. The dialog test helper now catches an exception raised while the dialog is shown and rethrows it afterwards, so a round trip driven through F_Color can report such a failure rather than hang or pass silently.